Variable names in the BIMServer download and session code are misleading. The metadata download result is named as if it were a file path, though it holds JSON. The serializer and revision lookups also store their results under a copied `topicId` name. Rename these so each name says what the value is, so readers don't misread the flow.

In the download worker, `syncLargeMetaDownload` returns a string that I store in `metaPath`. I then pass it to `fileManager.writeMetaData` and to the `BIMMetaData` constructor. The name suggests a filesystem path, but the value is the metadata JSON itself. A reader would reasonably think `BIMMetaData` loads from disk, which makes the code harder to follow. I'm renaming it to `metaJson`. The calls and the progress steps at 0.08, 0.16 and 0.2 stay exactly as they are, so behaviour shouldn't change. It's worth a quick check that `writeMetaData` and `BIMMetaData` really treat their argument as content. If either treats it as a path, the rename would be misleading in the other direction.

In the session class, the serializer lookup and the `getProjectByPoid` lookup both hold their token in a local called `topicId`, probably copied from the topic code. I'm renaming these locals to `serializerOid` and `lastRevisionId` to match the JSON fields they read. Nothing here is observable from outside, so existing download tests should pass unchanged. No new test is needed beyond confirming that the code compiles.